Code that calls into the oDshow wrapper does not compile. It sets a pin's media type without saying whether to run afterwards, and it passes the automatic/manual property flag by name, but the wrapper requires the run argument and has no named flag values. Both call styles should compile. Leaving out the run argument should mean not running, and the flag names should match the 1 and 2 the native library uses.

Today oDshow_SetMediaType and oDshow_SetMediaTypeFromComBox are P/Invoke declarations whose last parameter, bRun, must always be given. The new native test calls oDshow_SetMediaType with only the pin category, format, width and height when it sets the still pin to MJPG 1600×1200. Other callers probably do the same. Property flags are plain ints, documented as 1 for automatic and 2 for manual, both as lFlags and in Val.CurFlags. The wrapper has no names for them, so callers either write the numbers or refer to names that do not exist yet. Ex29_SetExpValue in UvcEx29 takes the same kind of lFlags.

I give bRun a default of false on both declarations rather than adding overloads. An optional parameter on an extern is filled in by the compiler at the call site, so the native signature stays the same and nothing about marshalling changes. False is the conservative choice: a call that leaves it out sets the type without running. I add PROP_AUTO and PROP_MANUAL as constants. I also add a small nested TVFlags class whose Manual is defined from PROP_MANUAL, so the two names cannot drift apart. Val's layout must not change, so nothing goes into that struct. The native test should pin down that a call without bRun still returns true, and that the snapshot then comes out at 1600×1200 as PNG.